When an 835 remittance is loaded, there is no way to tell, line by line, whether a service line can be posted or how it compares with the practice's charge. Users find out only when posting fails, or they post payments that quietly disagree with what was billed. Each service line should get a status and plain-language reasons. A line is blocked when no charge matches its control number or no "Payment" transaction code exists. A line is flagged when its allowed amount, patient responsibility, or payment-over-amount-due differs from the charge. Clean lines are marked OK.

The remit calculations class has no per-line validity check today. The remit form is starting to list unposted service lines and already calls the stored procedure sp_835ValidityChecks to fill in the client ID and control number. It still has nothing to tell the user whether the line can go through. The procedure result already carries what I need: CtrnID and TranID for postability, AllowedAmt835 against OTAllowedAmt, AdjAmount against CCDiIDNetDue, and LinePaymentAmount against the secondary or primary insurance balance, depending on CPolType. So I'm adding a shared function that takes a ServiceLineKey and returns the shared validity-check structure with a status, a list of messages, and a joined error string.

I'm keeping the comparisons in VB instead of pushing a status into the procedure. The form and any posting code can then share one set of wording, and the procedure stays a plain data source. A missing result row and a null CtrnID are both "no matching charge". Those return an Alert right away, because the amount checks make no sense without a charge. A null TranID is also an Alert. Otherwise each mismatch appends its own message and sets Warning, so several problems show together. Nullable amounts are compared through GetValueOrDefault. The allowed-amount check is skipped when the 835 carries no allowed amount, so missing data is not reported as a mismatch. Amount due uses SecondaryIns only when CPolType is "S"; everything else falls back to PrimaryInsOT. Any exception, such as a connection or procedure failure, becomes an Alert carrying the message rather than crashing the grid.

Tests should cover these cases:
- no result row
- a null TranID
- a line that matches exactly and comes back OK
- a line with both allowed-amount and patient-responsibility mismatches, which should return two messages joined by CRLF
- a null 835 allowed amount, which should raise no warning
- a secondary policy whose payment is over SecondaryIns but under PrimaryInsOT, which should still warn

The form probably still needs wiring to show the status.